Local variable names across the game code are misleading or meaningless. In this menu setup, an EscapeToKitchen animation is held in a variable called fadeOut, though it performs no fade. Readers are misled about what the code does, so names should describe what each object actually is.

In this menu setup, a frame is added to the drawables with LayerDepth 0.9999f. An EscapeToKitchen animation is then built on that frame, activated and added to _animations, but it is stored in a local called fadeOut. That name probably comes from copying a nearby fade pattern. It suggests a visual fade, when the animation is really the route back to the kitchen. Elsewhere in the codebase the same setup uses fr1Animation, and the intro screen uses fade1 and fade2 in reverse order. I want one consistent vocabulary, so I'll call this local escape, matching the frame/escape pair I'm using in the sibling menu.

This is a pure rename of a method-local variable. The constructor arguments, the Active flag, the layer depth and the order of adding to _animations all stay as they are. Behaviour shouldn't change, so a build plus a quick check that Escape still returns to the kitchen from this menu is enough.